When a struct member is unknown (typically accessing T_DINT.lowWord), the fallback lookup of the struct definition in the PLC library should work for any target. Today it assumes one specific target-info type. Non-matching targets fail instead of falling back to the library.

In the unknown-member branch, the code fetches the target info from identManager.Target.GetTargetInfo() and hard-casts it to VELVOTROInfo before reading PlcLibrary. If the target info is any other type, that cast throws, so the fallback breaks for other targets even though it only needs the library. PlcLibrary is then soft-cast with "as VelvoTroLibTargetAccess". The fix is probably to read PlcLibrary straight from whatever GetTargetInfo() returns. That relies on PlcLibrary being exposed on the common target-info type, which still needs a look. I would rather drop the narrowing cast than add a type check or more special cases.

One edge case is left open: if the library is not a VelvoTroLibTargetAccess, plcLibrary becomes null and the LookupInLibrary call will throw. A test should cover resolving T_DINT.lowWord through this fallback on a target-info type other than VELVOTROInfo, and confirm that dtlStruct is built from the library's struct definition.